The patient-reading code in the DoctorsAdvice.BizLogic layer has untidy spots that cost reviewers time. The ID and Name fields are assigned twice in a row. A catch block declares an exception variable it never uses, which raises a compiler warning. And the region holding the transfer-request query is labelled as a billing-information table. The file should read cleanly, with behaviour unchanged.

In the reader loop, the column 0 check and the assignment to obj.ID appear twice, and so do the column 1 check and the assignment to obj.Name. The repeats write the same values again, so they do nothing except add noise. I keep one copy of each. Further down, the try block that reads BeginDate and EndDate from columns 124 and 125 swallows failures with catch (Exception ex1). The name ex1 is never used, which gives a warning. I make it catch (Exception) without a name. That keeps the same swallow-and-continue behaviour and does not quietly start logging or rethrowing errors.

The region header 记账信息表 ("billing information table") sits above a method whose summary says it lists the patient's transfer requests to other departments, nurse cells or beds. I rename the region to 查询转科申请 ("query transfer requests") so the label matches the content. None of this should change runtime results. A check only needs to confirm that patients still load with the same ID and Name, and that the build no longer warns about the unused variable.